The generator code is full of redundant casts, such as casting a value to Named just to call getName, or casting to object or to a collection type the value already has. This clutter hides what the code does. The wanted outcome is the same behaviour with the redundant casts gone, so the code is easier to read and maintain.

In the loop over arcs, each element is cast once to TransitionToProtocolArc. The code then casts the result of getTargetProtocol to Named before calling getName, and casts the arc itself to PerformativeStructureArc before calling getAgentConjunctions. The same redundant Named casts run through the other generators, formatters and reactive layers. My reading is that the target protocol type and TransitionToProtocolArc already expose getName and getAgentConjunctions through their type hierarchy, so these casts add nothing. That needs a compile check to confirm, because dropping a cast that is actually needed would break the build.

I'm keeping the explicit cast on the arcs element, because the list's get returns an untyped object and that cast is required. Behaviour should not change, including the name comparison against wayPattern.getSceneName, since the same methods are reached. The other files get the same treatment, with extra care around the equality checks in TaskGenerator, where removing object casts must not change reference comparison into string comparison. A test should generate the same output before and after the cleanup.